When the symbol collection of the current group is reset, replaced or has an item moved, the symbol display ends up empty or incomplete. The displayed symbols should stay in sync with the group's full collection after these changes, so that users don't lose visible symbols.

The collection-changed handler treats Reset, Replace and Move alike. It clears SymbolsToDisplay and then refills it only from e.NewItems. On Reset, NewItems is null, so the display stays empty even when the source still holds items. On Replace and Move, NewItems carries only the affected items, so every other symbol disappears from the display. The cause is that the handler rebuilds the whole list from the event args, and the event args hold only part of the data.

Patching each action one by one with index-based inserts would be more code and more places to go wrong. I would rather rebuild from the real source. The DataContext, taken as SymbolGroupIVM, has a Symbols collection, and the existing InitSymbolsToDisplay helper already fills the display from it. If the DataContext is not a SymbolGroupIVM, the list stays cleared. A test should raise Reset, Replace and Move on a non-empty collection and check that SymbolsToDisplay matches Symbols afterward.